In the settings editor, turning a nullable setting's toggle off clears the value to null. Turning it back on leaves the setting null, so the user's earlier value is lost. Switching the toggle back on should bring back the value the setting had before it was switched off.

Right now the IsCheckedChanged handler only reacts to the off transition. It saves subSetting.Value into the captured previousValue and sets the setting to null. The on transition does nothing. The editor becomes enabled again through the IsEnabled binding, but the setting stays null until the user types something. The value is already stashed in previousValue, so the fix is to use it. When IsChecked becomes true, I write previousValue back. The comment above the handler describes the current one-way behaviour, so I'll update it to say both directions.

I only restore when subSetting.Value is still null. That way, if something else sets a value while the toggle is off, it won't be overwritten. If the toggle starts off and is switched on before it was ever switched off, previousValue is still its initial null, so the restore writes null and the setting stays null, as it does today.

A test should switch the toggle off, check that the setting is null, switch it back on, and check that the original value is back. It should also cover a second cycle after the value has been edited in between, to confirm the newer value is the one restored.